Notes are the only kind of board item that handles filtering on its own terms. Every other kind, such as pads, vias and filled areas, goes through the shared filtering model. Notes have their own filtered flag and methods, and they need a special case wherever an item is checked for being filtered out. I want notes to behave like every other item kind, so that filtering is consistent and new code does not need a notes-only path.

Right now clsNote is a standalone class with a public FilteredOut field and IsFilteredOut, FilterOut and FilterIn methods. FilterAllNotes loops over Notes and sets the field. AreAllNotesFiltered uses Notes.All. The lookup that maps a two-letter item code to its collection has no "NN" entry. Because of that, the filter check in the other file handles "NN" by hand: cptID 0 means every note, and otherwise it checks Notes[cptID - 1]. The rest of the board's item kinds inherit from clsBaseComponent and share the generic Filter and AllFiltered helpers.

I'll make clsNote inherit from clsBaseComponent and keep only Text. Then FilterAllNotes and AreAllNotesFiltered can use Filter(Notes, …) and AllFiltered(Notes) like the other kinds. I'll add "NN" to the code-to-collection switch so the generic path can resolve notes, and drop the special "NN" branch in the filter check. I also need to update the clsBaseComponent summary so it lists notes. I'm choosing this over keeping the hand-written methods because a note is a one-instance item, which is what the base class already describes. Anything else that reads note.FilteredOut or calls FilterIn or FilterOut on a note directly still needs a look, because those members go away. A test should filter one note and then all notes by index through the generic path. It should check IsFilteredOut for each note and AreAllNotesFiltered in both the mixed and the fully filtered states.